The SDO client wrapper has some small readability problems that make it harder to maintain. The field holding the delegate for the network-indication finished callback is misspelled ("Networ" where "Network" belongs). Its companion GCHandle field and the callback method are spelled correctly, so the names don't line up and are hard to search for. `GetMessage` declares its result string and then pointlessly assigns it a default and null before the switch. `DestroyInstance` builds a temporary `IntPtr` just to free the transfer parameters. All three should read cleanly, with no change in behaviour.

The class keeps `m_delegateSdocCbTransferFinished` and a second delegate field named `m_delegateSdocCbNetworIndFinished`. The second one is created from `SdocCbNetworkIndFinished` and pinned through `m_gchDelegateCbNetworkIndFinished`. The comment on these fields says they must stay referenced so the GC does not collect the delegate while native code still holds the function pointer. The field is used in three places: its declaration, the setup code that creates and pins it, and the network-indication call that passes it to `Marshal.GetFunctionPointerForDelegate` before `Module1.SdocIndicateNetwork`. Renaming it to `m_delegateSdocCbNetworkIndFinished` means updating all three together. The field is private, so outside code can't depend on the name, but I still want a search of the project to confirm no other reference remains. The object lifetime stays the same, so the GC protection is untouched.

In `GetMessage`, the local is declared with `default(string)` and then set to null again before the switch. I'll declare it without an initializer. The C# compiler's definite-assignment check will then tell me whether every path through the switch assigns it. If some case or the default branch falls through without assigning, the build fails instead of quietly returning null. So I need to check the full switch, including its default handling, before relying on this. If the build fails, that path needs an explicit value, not a reintroduced null initializer that hides it.

In `DestroyInstance`, a temporary `IntPtr p` is built from `m_pTransferParam` and then passed to `Marshal.FreeHGlobal`. A direct cast `(IntPtr)m_pTransferParam` does the same thing. The existing comment still holds: `FreeHGlobal` ignores `IntPtr.Zero`, and the pointer is set to null right after. A second call therefore still does nothing. The `IsAllocated` checks on the GCHandles are not affected. The same cast replaces a temporary in the COB object's cleanup elsewhere, which keeps the style consistent across the wrappers.

There is no new behaviour to test. What should be checked is that the project builds, since that also proves `GetMessage` assigns its result on every path. A network-indication SDO request should still fire its finished callback after a forced GC. Calling dispose twice should still not throw, and `GetMessage` should return the same text for known abort codes as it does today.